In the alarm rule editor, when the set of enabled channels is reset, the channel choices in the reaction grid's combo boxes still show the old enabled/disabled state until the view is rebuilt. The combo items should reflect a channel's enabled state as soon as it changes.

ChannelExt is a plain class that wraps an IChannel with an auto-property IsEnabled. From the code comment I'm adding, ResetEnabledChannel flips IsEnabled on existing ChannelExt instances rather than replacing them, and the reaction grid's combo items bind to that flag. Because nothing raises change notification, WPF reads the value once and never refreshes. That is the cause of the stale combo entries.

Replacing the collection on each reset would force a rebind, but it drops the instances that other code may hold and resets selections. Instead I make ChannelExt derive from the DevExpress ViewModelBase and give IsEnabled a backing field whose setter calls RaisePropertyChanged("IsEnabled"). Channel has a private setter, and I don't see it changing after construction, so it can stay a plain property. The constructor still assigns IsEnabled, which now raises the event before any listeners are attached. That is harmless. A test should set IsEnabled on an existing instance and assert that PropertyChanged fires with "IsEnabled" and the new value.